The "省内市外" (in-province, outside-city, code bsws) household-registration filter also returns children registered in the operator's own county, which belong in the "县内" category. Statistics and lists under this filter should only include records from the same province but a different city.

In this file, the bsws branch adds hklb='bsws' to _sb_where1 and _sb_where2. It then builds a condition on xse.hkdz_dqid from gsd_arrdqid. That condition ORs two tests. One is a match on the six-character county prefix. The other is a match on the two-character province prefix that excludes the four-character city prefix. The county prefix begins with the city prefix, so the first test re-adds the county's share of the records the second test leaves out. The result mixes the operator's own county into the "outside city" set and double-counts it against the 县内 category.

The fix is to drop the county alternative and keep only "province prefix and not city prefix", still passed through EscapeSqlText. I am not adding another exclusion, because the not-like test on the city prefix already covers the county. The same OR pattern is built in several other places, both with single quotes and doubled quotes for dynamic SQL. Those need the same correction so that every report agrees. A test should check three records under bsws. A record in the operator's own county should be excluded. One in the same city but another county should be excluded. One in the same province but another city should be included.